The chest lid swings open and shut at the lock's speed instead of its own, so tuning the lid timing has no effect. A click while the lid is still closing is not ignored the way clicks during the lock turn are, and can disturb the animation. Both should behave consistently.

Today `OpenLid` and `CloseLid` both pass `duration_Lock` to `Lid.DORotate`. The lid therefore always takes as long as the lock. The `duration_Lid` value, which the rest of the class probably already declares, never takes effect. The `State` enum exists so that OPENING and CLOSING make incoming clicks do nothing. `CloseLid` starts the lid rotation without setting `myState`, though. While the lid turns back by 100 degrees, the chest probably still reports whatever state the click handler saw. A second click can then start another tween on top of the running one.

I'll switch both lid tweens to `duration_Lid`. In `CloseLid` I'll set `myState = State.CLOSING` before starting the rotation. The guard then covers the whole close sequence from lid to `CloseLock` to `EndClose`, not only the lock part. I'll widen the doc comment on `State` to say the lid is covered too. I still need to check that `CloseLock` and `EndClose` don't expect a different state on entry. A test should make the lid and lock durations differ and check when the lid finishes. It should also click during the lid close and confirm the lid's final rotation is unchanged.